The channel options editor loses or corrupts unsaved edits when the user searches. After a search reloads the data, changes made earlier, including ones on options hidden by the current filter, can vanish. Heading rows and options with no value can also overwrite real settings. The editor also leaks resources: every custom-drawn heading row creates a new bold font that is never freed, and the file picker dialog is never disposed. Searching must keep every pending edit intact, and the control should release what it allocates.

Searching calls InitData and then ConvertData(false), which copies every right-hand row back into the freshly loaded _options by Name. This only keeps an edit if that row is on the right-hand side at that moment. Once a filter is applied, edits made earlier to options that are now filtered out are probably gone, because InitData rebuilds _options from the agent. The all-rows pass also copies rows that should not be copied. Heading rows, the ones whose Name starts with "_" and which the custom draw paints as triggers, and rows whose Data is DBNull probably write empty or meaningless values over real settings.

To fix the search, I take _options.GetChanges() before InitData. After the reload, I reapply each pending row: I find the row by Name and set its Data, or import the row if the reload no longer has it. Deleted rows are skipped, since their fields cannot be read. ConvertData(false) then runs as before on top of that. I chose this over rebuilding from the right-hand list because the change tracking on _options already records exactly what the user edited, whether or not it is visible. In ConvertData I add a skip for heading rows and null-data rows, but only when isConvertChangedsData is false. The changed-rows pass keeps its current behaviour, because an edit that explicitly clears a value probably still has to go through.

For the leaks, the custom draw handler creates a new bold Font each time a heading cell is painted. I create the font once, reuse it, and dispose it from the control's Disposed event. The cached font takes the base appearance font from the first paint, which is fine as long as the tree's font does not change at runtime. The OpenFileDialog goes into a using block.

Tests should check three things. First, edit an option, filter so it is hidden, search again, clear the filter, and confirm the edit survives. Second, confirm an option whose right-hand value is null keeps its stored value after a search. Third, confirm a heading row never changes _options during the all-rows pass.